The SAFT helper that substitutes "Desconhecido" for missing values is named ValueOrDesconecido, which misspells the Portuguese word it returns. Callers should use a correctly spelled ValueOrDesconhecido. The behaviour stays the same, but the method name should read as the word it produces.

The static helper on SAFT returns "Desconhecido" when its input is null, empty or only whitespace. Per its doc comment, it otherwise strips control characters (code 31 or below). Its name, ValueOrDesconecido, drops the "h", so it doesn't match the literal it returns, and that is easy to mistype. I'm renaming it to ValueOrDesconhecido and leaving the body alone.

A rename breaks every call site, so each one has to move in the same change. In this constructor those are the billing address detail and city, the home phone, the fax and the email. The fax call passes an empty string, so it still always yields "Desconhecido", as the comment next to it says. Other classes in the project probably call the old name too, and a project-wide search should find them. I'm not keeping an obsolete alias, because it would keep the misspelling alive. The compiler will flag any caller I miss. A test only needs to confirm the renamed method still returns "Desconhecido" for null and whitespace input.